When the game starts over on a reconnect, the UI manager keeps the windows, the half-loaded window entries and the head-name root from the earlier start. The new start should begin with a clean UI and a single name root, so stale windows and duplicate roots do not linger.

Right now Init runs on the assumption that it is called once. It only makes a new "RoleNameRoot" GameObject and hangs it under the UI camera. The host now builds the start objects a second time under the asset "UI/Reconnect", so InitGame, and with it Init, can run again within the same process. On that second run mWindows still holds the UiBase instances from the first start, and mLoadingWindows still holds their pending loads. The old roleNameRoot would simply be orphaned next to the new one. A lookup by window name could then return a dead window from before the reconnect.

I will have Init tear down first. It destroys the gameObject of every non-null window in mWindows, since some entries may be null or already destroyed. It then clears both dictionaries and destroys the previous roleNameRoot before making a fresh one. On the first start roleNameRoot is probably still null, so I need to confirm that Object.Destroy is harmless with null in this engine. I am doing this inside Init rather than adding a separate reset call, because Init is already the one entry point each start goes through. A test should reconnect and then check two things: the login window is reachable again, and only one RoleNameRoot exists.